In the damage-dealt hook, the flag passed to OnDamageDealt is called `used` and the comment says it marks the hit as "used". The component actually treats that argument as a forced detonation. The misleading name makes the special-shot path hard to follow, so the variable and comment should say what the flag really does.

Right now the hook sets a local `used` to false. It looks for a DetonateDawnTag on `damageReport.damageInfo.inflictor`, guarding against a missing inflictor, sets `used` true when the tag is there, and passes it to `component.OnDamageDealt`. On the component side that parameter is `forceDetonate`. It lets a marked victim detonate even when ShouldDetonate() is false. "Used" says nothing about that, so I'll name the local `forceDetonate` to match the callee.

I'll also assign it directly from `tag != null` instead of the mutable false-then-true pattern, and reword the comment to say the special shot forces detonation. Behaviour doesn't change. The null-inflictor case still gives false, so item procs and orbs still rely on ShouldDetonate(). Nothing new needs testing, but tagged projectiles should still detonate marked targets regardless of ShouldDetonate(), and untagged hits should not.